When the upload fails with a network error, the user gets no message and the form stays locked. A retry may also carry over elapsed time from the last attempt. And when the countdown ends early, the resend button stays disabled. Failures should be reported and unlock the form, retries should start clean, and resend should be usable right away.

The start routine clears `bad` before it starts `timer1`, because a tick that sees `bad` set unlocks the form. So the catch around the network call probably needs to set `bad = true`, which should make the next `timer1` tick release the form. It should also show an information box saying the connection failed and asking the user to check the network and retry. The existing work in that catch stays as it is. `time` is not reset when an attempt starts, so a second attempt probably inherits the count from the first. Setting it to 0 next to `bad = false` fixes that. The catch may run on the `upToRun` thread, so whether a MessageBox there behaves well still needs a look.

In the focus branch, `timer2` is stopped and then `second` is set to 0. That only matters if `timer2` runs again, so the resend button stays disabled. Rather than copying the button and reset logic here, I set `second` to -1 and call `timer2Tick()` once. Per the comment, that ends the countdown, re-enables resend, and sets `second` back to 59. `timer2Tick` must handle a negative value this way.

A test should check three things. A forced network failure shows the message and unlocks the form. A retry starts with `time` at 0. Triggering that focus branch leaves resend enabled and `second` at 59.